The update checker runs on its own thread and writes to the status bar and shows its message box straight from there. Windows Forms does not allow that: with cross-thread checks on it throws, and otherwise behaves unpredictably. Its status notes and the "new version" message should come from the window's own thread. Some smaller faults should go too. A job that sets only a track number is refused as "all fields are empty". A failed job save leaves the file open and crashes instead of reporting the error. Backspace does not remove list items, though it should, along with Delete.

The constructor starts `update_checker` right after customInitialization. `updateChecker` then touches the form directly from that worker thread. It appends " (Update Checker: …)" to `statusBar.Text` when parsing fails and when the outer catch fires, and it calls `MessageBox.Show(this, …)` when a newer version turns up. None of these calls are made on the thread that owns the form. With `Control.CheckForIllegalCrossThreadCalls` on, the first status write throws. With it off, the write happens anyway but is not safe.

My fix is to send every UI action back to the form's thread. The status-bar notes only need to land eventually, so `BeginInvoke` fits them. The message box goes through `Invoke`. That call waits, so `new_version_signalled` is set only after the user has seen and dismissed the box, which keeps the once-only behaviour the flag is there for. I could have the worker set fields and let a timer on the UI thread poll them. That would add state and delay for no gain, and the invoke calls keep the existing logic where it already lives.

The marshalling calls need a window handle. The form has no handle until it is shown, and the worker can reach its first write before that happens. So I call `CreateHandle()` in the constructor just before `update_checker.Start()`, and I update the comment there to say why. The outer catch needs one more guard. The form probably aborts this thread when it is disposed, though I still need to check Dispose to confirm that. If it does, a `ThreadAbortException` reaches the catch while the form is closing. Posting a status note at that point is pointless and could fail because the handle is being torn down, so I skip that exception.

The other faults are small. In the "all fields are empty" check, `tbTrack` is left out. A job that only numbers tracks is therefore rejected, so I add `tbTrack.Text == ""` to the condition. In `saveJob`, the StreamWriter is closed only if every `WriteLine` succeeds, so a failure leaves the file open. I wrap the loop in try/finally. The save menu handler calls `saveJob` without any guard. A bad path or an I/O error therefore escapes as an unhandled exception. I catch it there and show the message in an error box, which is how the rest of the form reports problems. In `boxList_KeyUp`, `Keys.Cancel` is the Break key, which is plainly not what was meant. I switch it to `Keys.Back` and fix the comment to match.

Edge cases I have in mind: a parse failure inside the loop followed by a later success still only appends text, as before. The appended note now shows up a moment later rather than at once, which is fine. `Invoke` blocks the worker while the message box is open. Since the worker only sleeps and polls, that is harmless.

The update tests should turn on `CheckForIllegalCrossThreadCalls` and also watch `statusBar.TextChanged` for writes from any thread other than the UI thread. For a valid answer naming version 1.3.0, they should check three things: the status bar stays "Ready", the requested URL is the update endpoint, and exactly one message box appears with the expected text. A second test should send a page the checker cannot read and expect an "Update Checker" note in the status bar, written by the form's own thread. Test helpers that close new forms should run on a UI timer, because the message box now blocks inside `Invoke` on the UI thread.